When a car with two wheels drives over the desert road, the first wheel to leave it restores full speed, even though the other wheel is still on the road. The reduced max speed should stay in effect until no wheel touches the road.

On OnCollisionEnter2D with a "Wheel", DesertRoad sets speedChanged and lowers carController.maxSpeed. On OnCollisionExit2D with a "Wheel" while speedChanged is true, it restores carMaxSpeed. A single bool cannot tell that a second wheel is still in contact. When the front wheel rolls off while the rear is still on the sand, the car gets full speed back too early. The enter event for the second wheel does nothing because speedChanged is already set, so nothing puts the penalty back.

I'll count contacts with a wheelsOnRoad int. It goes up on every Wheel enter, and speed is restored only when a Wheel exit brings it to zero. I am counting instead of keeping a set of colliders because enter and exit come in pairs per collider, so a counter is enough. I decrement before checking speedChanged so the count stays correct. A test should drive two wheels on, take one off, and check that the speed is still reduced. Then it should take the second one off and check that full speed is back.